Path planning reports success when it has produced nothing. If no key points are given, or three points run out and back so that the third lands on the first, the planner still returns a non-error code. It should return an error instead, so that callers do not go on to use an empty trajectory.

Right now the planner's calling-modules section sits inside a try with an empty catch. Any exception thrown in there, such as the spline failing when there are no key points, is swallowed, and the method falls through as if it had worked. I will make that catch return ErrorCode.ParameterSettingsInvalid. A precise code per failure would need more rework of the try block, and the new test only expects this one generic code for the no-point case.

The three-point branch has its own gap. When VectorCross of v1 and v2 has a norm under 1e-5, it falls back to GetStraightCurve from motionData[0] to motionData[2]. That result is never checked, even though the other call sites clearly treat a return of 1 as success. If the third point is back on the first, there is no line to draw. So I will check GetStraightCurve and return ErrorCode.NotEnoughPoints when it does not return 1. That matches what the existing tests already expect for two identical points.

The tests should pin down both cases: empty input gives ParameterSettingsInvalid, and the points (0,0,0), (10,0,0), (0,0,0) give NotEnoughPoints.